Comparing a CMemoryAddress to null with == currently goes straight into the address comparison and can throw when either side is null. Null comparisons on memory addresses should instead just report whether both sides are null, so ordinary null checks work.

Both == overloads on CMemoryAddress, the one taking another CMemoryAddress and the one taking an IMemoryAddress, hand their operands directly to CompareAddresses and test for zero. Nothing guards against null first. An ordinary check like addr == null therefore goes into the comparison logic, which probably dereferences its arguments and throws. I want null handled before any comparison: if either operand is null, the result should be whether both are null. I'll use ReferenceEquals rather than == or a null-conditional form, because calling == inside the operator would just re-enter the overload and recurse.

The != operators probably route through == or CompareAddresses. I still need to check whether they negate ==. If they call CompareAddresses themselves, they need the same guard. A test should cover four cases on each overload: a null address compared to a non-null one gives false, two nulls give true, a non-null address compared to null gives false, and two equal non-null addresses still give true.